The icon picker round-trip test in this suite no longer earns its place. The suite is being tidied alongside new and reshuffled tests elsewhere, so this test should go, leaving the rest of the file's tests untouched.

Today the test builds two 32×32 bitmaps, opens two LLimt_ico instances over them in turn and checks round trips. Setting index 1 gives back 1. Setting a png path under dir gives back that path, though the file is never created. Setting 7, which is out of range, gives back 7, per its comment that the preset comes back. Setting null gives back null. The bitmaps are never disposed, and it only asserts that GetIcon echoes SetIcon, which says little about the picker. It is probably cheaper to drop it than to rework it.

I'll delete only this test and leave the preceding one, which checks that a Graphics stays usable after the handler, as it is. Other test files are gaining coverage for timers and config upgrades, and the pipe hand-off tests are being reshuffled. I still need to check whether icon-picker behaviour is covered anywhere else. If it is not, I should note that the gap is deliberate.